In restricted mode, the D-Link serial device view still shows the timeout timer metric, although other sensitive settings around it are hidden. Restricted users should not see the timeout timer. This matters because restricted mode is meant to hide every one of these settings consistently.

In the restricted-mode block of DLinkSerialDeviceView, the code calls TextHideIf for a run of DLinkSerialDevice.Metrics entries, all with isRestricted. RxTOTTimer appears twice in that run: once near SleepMode, and again just before TxFrequency. The second call changes nothing, because hiding the same metric twice has no extra effect. The neighbouring entries suggest it was meant to cover TimeoutTimer, which today is probably never hidden. The fix is to point that second call at Metrics.TimeoutTimer. The first RxTOTTimer call stays as it is, so RxTOTTimer is still hidden.

I considered adding a new line instead, but that would leave the duplicate in place. Before changing anything, I should confirm that Metrics.TimeoutTimer exists and is a separate metric from RxTOTTimer. A test should check two things. In restricted mode, both TimeoutTimer and RxTOTTimer are hidden. In unrestricted mode, both are visible.